When login runs in server-address mode 1 and the dispatcher hands back an address that cannot be reached, the client just starts the whole search again with a fresh request. The dispatcher is never told that the address failed, so it can keep handing back the same dead server, and the client can retry with no end. The failed address should be left out of the next request, and the search should stop with the usual connection error once the dispatcher has nothing left to offer.

Right now FindServerWhenLogin_Mode1 builds a new ServerAddressDispatchExtDTO on every call, filling in the allowed URLs, IP and MAC. When testing the returned address throws, the catch block calls the method again with no arguments. Nothing from the failed attempt carries over, so RemoveAddressList is always empty and there is no depth limit. That is the cause: the dispatcher cannot learn which address failed.

I will let the method take an optional bean. The outer call passes nothing and gets a new one. Recursive calls pass the same bean, so removed addresses build up across retries. CurUseAddress is still refreshed on each call. In the catch, I take the dispatcher's ResRemoveAddressList, or an empty ArrayList if it is null, and add the failed urlStr. If urlStr is null or empty, the dispatcher had nothing to give, so I throw the existing connection-failure message rather than recurse. That gives the loop an end without adding a fixed retry cap. I still need to check how callers treat that exception.

The test needs to show that the second request carries the dead address. In the existing login test I queue a reply holding the unreachable address, then run FindServerWhenLogin_Mode1. A background task waits until the call count for PT_BACK_MZBL_FWQDZFF_00001 goes up, then queues a reply with a good address so the retry ends. After that I assert that the last call's RemoveAddressList contains the failed address.